When a filing match comes from a detail table, such as a contact person ("Ansprechpartner") under an address or a case ("Vorgaenge") under an address, its RootItemExpression ought to name the master record. Today it comes back empty, and the lookup runs again on every read. The match should show the master record's label, for example the address ID, and the value should be worked out once and then cached.

In the RootSeletion class, and in the matching ePost filing context, the RootItemExpression getter caches its value in _rootItemExpression. The branch where the record is found only infuses the root table and assigns nothing. The cache stays null, so the value is empty and the whole lookup repeats on every access. Finding the record with FindOid moves the master tables onto its masters, so the root table already stands on the root record. That means I only need to read that record's label: infuse the table, take GetRecordLabelPrq (from the label helper extensions I need to import), evaluate it as a string, and store the result. That fills the cache in one step, and I don't need to search the root table by OID myself. The not-found branch and the "table is the root" path still produce the empty string, and the getter comment should say so.

The test should pin down the actual label for a detail record. In the Outlook connector tests I build an IRecordInfo<GroupInfo> for "Ansprechpartner" with OID "p1" and run CreateMatchSelector on the Office thread. Its single match's RootItemExpression should equal "3", which is the first field (the ID) of the address it belongs to. That test needs the DTO namespace import for IRecordInfo and GroupInfo.